The AFIP Argentina integration misbehaves when several requests arrive at once. The class keeps its per-request settings in static fields, including the log path, the logging flag and the environment URL. Concurrent calls can overwrite each other's settings, which mixes up logs and can send a document to the wrong environment. Processing must be correct when called from multiple threads. Separately, when the additional-parameters XML has an empty environment_url node, the document should be sent to production rather than run with a blank environment.

Right now `Procesar` calls `InicializarParametros(_Request)`, and the comment says that this sets `Log.RutaLog` and `Log.bitLog` for the request. The class also holds static state such as `RutaLog`, `GuardarLog`, `EnvironmentURL` and a shared `oAccesoCliente`, and `CargarDocumento` then relies on that state. If two requests overlap, the second can reset the log target or the environment while the first is still inside `CargarDocumento`. The fix that matches the rest of the code would be to turn all of this into per-request instance state. That touches `Log` and probably other callers, so I'll go with a narrower fix.

I'm adding a private static readonly lock object and wrapping the entire try/catch in `Procesar` with it. Initialization, both log lines, `CargarDocumento`, and the error log plus rethrow then run one request at a time. Throughput drops, since AFIP calls are serialized, but correctness matters more here. Returning and throwing from inside the lock releases it as expected. I still need to check whether any other entry point touches the same statics without going through `Procesar`.

Separately, `GetValueNodo("parametros_adicionales/environment_url", "PRUEBAS")` only falls back to "PRUEBAS" when the node is missing, so a node that is present but empty produces an empty string. I'll map null or empty to "PRODUCCION". Tests should cover three cases: a missing node gives "PRUEBAS", an empty node gives "PRODUCCION", and an explicit value is left unchanged. A concurrency test should check that parallel requests with different log paths and environments each keep their own settings.